A message box that has been answered stays in the shared list of open message forms after it closes and is disposed. Later CloseAll or CloseRecoveryBox calls can then reach a dead form. Each box should leave that list once it closes, however it was answered.

Right now MsgBox.Show adds the box to messageFormList before calling ShowDialog, because ShowDialog blocks and CloseAll and CloseRecoveryBox can only reach the box through that list. Nothing takes it out again. The using block then disposes the form while the list still holds it, so every answered box builds up there as a disposed object. I want to remove it in a finally around ShowDialog. That runs inside the using, so the box leaves the list before it is disposed, and it still leaves if ShowDialog throws. I'll update the comment to say so. While I'm in this file, GetControlTextWidth creates a Font and never disposes it, so I'll wrap that in a using.

For the test, I'm extending the YesNo/No case. It captures the form in the answering callback, checks that the result is still DialogResult.No, and then asserts that ListedForms() no longer contains that form.